The `SoundType` values are spelled in all caps (`BGM`, `SE`, `VOICE`), unlike the PascalCase naming used for other identifiers in the codebase. Anyone writing against the sound API has to remember this one exception, and the mix looks sloppy wherever it appears. The values should be renamed to `Bgm`, `Se` and `Voice`. Every caller, including the settings screen's volume sliders, should be updated to match. Volume behaviour must not change: BGM, SE and voice levels must be read, shown and saved exactly as before.

Today the settings screen's `OnOpened` calls the sound system with `SoundType.BGM`, `SoundType.SE` and `SoundType.VOICE`. It uses them to read the starting values for the three sliders, to push the saved voice level back with `SetVolume`, and inside the `onValueChanged` listeners. Nothing here is broken. The problem is that the enum members break the naming convention. Once the enum itself is renamed, this file will stop compiling until every reference is switched over, so the rename has to reach here too.

I am doing a straight rename of references and leaving the surrounding logic alone. That covers the `Mathf.Clamp01` on voice, the `PlayerPrefs` handling under `DirectVoiceVolumePrefKey`, and the `PlayerPrefs.Save` on back. Keeping old all-caps aliases alongside the new names would only keep the inconsistency alive, so I'm replacing the names outright. Mixing the rename with behavioural edits in this screen would also make the rename harder to verify.

The real risk is anywhere the enum's name, rather than its numeric value, ends up stored or compared. That would include a PlayerPrefs key or save field built from `ToString()`, or a string lookup by name. Renaming would silently orphan existing data in such places. Unity-serialized enum fields store the integer, so those are probably fine as long as the member order is unchanged, but the sound system's own persistence still needs a look. I also need to search the rest of the project for any remaining `BGM`, `SE` or `VOICE` references. A test should confirm that opening the screen fills each slider from the matching channel. Moving each slider should set only its own channel. The voice level should still round-trip through `DirectVoiceVolumePrefKey`, clamped to 0..1.